Several problems in the logging library show up in normal use. Loggers created on different threads for the same log file can drop entries when they log at the same moment. The XML logger loses a caller-formatted entry when an exception is attached to it. Warnings and errors sent to the Windows event log hold only the bare message, with no severity, location or exception details. A missing or unreadable LogFileMaxSize setting gives a size of 0, or fails outright, instead of a sensible default of 16 MB. All of these should behave correctly, and tests should cover each one.

Right now Logger looks up its internal logger in the shared _internalLoggers dictionary by key. It checks Keys.Contains and, if the key is absent, builds a TxtFileLogger, XmlFileLogger or EventLogger and adds it. Nothing guards that sequence. When several Logger instances pointing at one file ask at the same moment, more than one can pass the check. One then probably fails on Add, or two internal loggers end up writing the same file. Either way an entry can vanish, most likely swallowed by the try/catch around the log calls. I'll hold a lock on _internalLoggers around the whole lookup-or-create step. That lets every caller for a key share one internal logger. I prefer this over something narrower, because the check and the add have to happen as one step.

The XML logger has a second path where the caller passes an already-formatted LogEntry string. It loads that string into a scratch XmlDocument and, when an exception is given, adds the exception details to the element. That element still belongs to the scratch document, so putting it into _logFile fails. I'll import it into _logFile with ImportNode before working on it. While I'm in that formatter, I'll pass the message and location through SecurityElement.Escape. Then quotes or angle brackets in a message can't break the attribute and make the entry unloadable.

EventLogger's LogWarning and LogError hand the raw message straight to the event log, while the information path already goes through FormatDetails. I'll run warnings and errors through FormatDetails too, with their Severity and the exception. Then an error entry reads like the information one and also carries the exception text.

For settings, Convert.ToUInt64 turns a null LogFileMaxSize into 0 and throws on text like "large". Both Logger.GetSettings and the internal logger's own settings code parse it, so both need fixing. I'll use ulong.TryParse and fall back to a shared BaseInternalLogger.DefaultLogFileMaxSize of 16, so the two can't drift apart. Some nearby fragile spots get the same treatment. Enum.Parse on LogType throws for an unknown value, so it becomes TryParse with LogType.NULL as the fallback. location.Count() throws when location is null, so string.IsNullOrEmpty replaces it.

The tests need to pin each of these down. For the race, each of eight threads gets its own Logger for the same "race.txt" and waits on a Barrier so their Log calls overlap. I repeat this for ten rounds, since a single round may not hit the window. A fresh Logger then calls FlushLog, and I assert that "Message=entry i " appears for every i. The trailing space keeps one entry's text from matching inside another's. For the XML path, I log a formatted entry with an exception, reload the file, and check that the Message attribute survives and that the inner text holds the throwing method's name.

The event-log test now sends an exception with LogError. It expects the "Severity=ERROR Message=service failed Location=Main" form plus the exception message. The defaults test changes its expected LogFileMaxSize from 0 to 16. It also checks that a missing size gives 16 on the InternalLogger, and that "large" gives 16 on the Logger and on its InternalLogger alike. That covers both parse sites.